The asset-bundle debug overlay disappears during a long bundle load once its fade window has passed, even though the bundle is still loading. It should stay visible for as long as any bundle is loading, then fade out the usual window after loading ends.

Right now the overlay draws only if `showBody` is true (some failure) or if `DateTime.Now - _processingDateTime` is below `fadeTimeSpan`, which the comment describes as 15 seconds. Nothing in the per-bundle loop moves `_processingDateTime` forward when a bundle is `BundleLoadState.InProgress`. So a load that runs longer than the window hides the overlay while it is still making progress. Simply treating InProgress like a failure in `showBody` would make the overlay vanish at once when the load finishes. Instead, I stamp `_processingDateTime = DateTime.Now` in the InProgress case. The window then counts from the last frame a bundle was seen loading, and the fade after completion works without extra code. I also update the comment to say what the timestamp now means.

The test should pin down three steps. A bundle in progress with a stale timestamp (16 seconds old) still draws its header and body. Once the bundle succeeds it keeps drawing because it is inside the refreshed window. Setting the timestamp 16 seconds back leaves only the empty label. The existing test name no longer fits and needs renaming.